The rule for which experiment projects a manager may see is written out twice, once in the experiment grades controller and once in the experiments controller. The two copies can drift apart. One shared definition is wanted so that both places always scope projects identically.

Both ExperimentGradesController and ExperimentsController have a private ScopedProjects method with the same switch on CurrentUser.Scope. DataScope.All returns every ExperimentProject. DataScope.College filters by the task's course CollegeId against RestrictedCollegeId. Any other scope keeps projects whose teaching task lists a teacher with the caller's UserId. TeachingTaskScope already holds the shared query rules for teaching tasks, so a static ManagedProjects(db, user) there is the natural home. I pass CurrentUserScope in rather than have the helper resolve it, because the two controllers obtain it differently: one from currentUserDataScope.Current, the other from RequestServices.

Each controller keeps ScopedProjects as a one-line wrapper. That way callers such as ScopedSheets, which builds on it, stay unchanged. ExperimentsController then needs the Teaching namespace import, and its Identity import can probably go once the switch leaves, though I should check that nothing else there uses it. The behaviour must stay identical. A test should pin each of the three scope branches, including a college admin seeing only their college's projects and a teacher seeing only projects of their own tasks.